On the save-slot screen, pressing select again while a save is still running starts the slot handling over, either a second write or a confirmation prompt. Further presses should be ignored until the save finishes. The "Saving..." text should also stop disturbing the rest of the screen's layout.

Today the select branch under isSaveDataSelect checks only that HighScoreScreen.saveData is not null. It then either writes at once to an empty slot (year 0), setting isSaving to true, or asks first for a used slot. Nothing stops a second press while isSaving is still true, so the same handling runs again over a save in progress. I could block all menu input while saving. Folding !isSaving into the existing condition is smaller and keeps the rule in one place, and the comment should say so. With this guard, both branches do nothing during a save, including the prompt for a used slot. That is intended.

In Draw, the "Saving..." block writes its measurement into the shared size variable. I still need to check whether anything later in the method reads size. A local saveSize avoids the risk either way. A test should press select twice on an empty slot and check that only one save starts, and that nothing happens until isSaving clears.